The XML doc comments in the Radar Windows Forms controls, such as the department tree view, are in Portuguese. They should read in English, with the same meaning, so that maintainers and IntelliSense users who don't read Portuguese can understand what each control and property does.

Right now DepartamentoTreeView has a class summary and an IncluirNodosFilhos summary, both in Portuguese. The class summary says the tree holds the root and one node per department of the open company, that it is rebuilt when the company is initialized (the constructor subscribes to RadarInstance.InicializouEmpresa), and that choosing the root or a department fires that level's event. The property summary says that choosing a department also brings the departments of the nodes below it. This is one part of a wider move to English docs. The sibling tree views and ItensEditor get the same treatment, and other files probably follow too.

I am translating only. No behaviour, names or signatures change. Identifiers such as IncluirNodosFilhos and SelecionouElementoRaiz stay Portuguese because callers depend on them. Renaming would be a separate and breaking change. I keep the wording close to the original so nothing is added or lost. No test applies beyond checking that the project still builds and the XML docs stay well-formed.